The C-note stored-procedure result types in the data layer are empty shells. Nothing calling the incoming stock, branch, region and zone allotment, party allotment, block-series or used-C-note procedures can read a column back. Callers cannot get the id, range, quantity, remarks, received flags or expiry fields they need to edit, delete, check overlaps or show lists. The result types should expose the columns these procedures return, with consistent names and nullable types, so the business layer and tests can work with real rows. The complaints result types have the same gap and need the same fix.

Right now each of the eighteen result classes next to the C-note procedure wrappers is declared as an empty partial class. The wrappers hand back lists of them through Query<T>, such as USP_SEL_UsedCNote through Query<USP_SEL_UsedCNote_Result>. With no properties, those objects are probably just empty instances. Nothing upstream can read cNoteId, cNoteBId, remarks, qty, receivedBy or expiredDays. Code that needs the id of an overlapping series to edit or delete it has nothing to work with.

The procedures fall into a few families, and each family reads from one underlying series table: incoming stock, branch allotment, region allotment, party allotment and block series. Within a family, the GET and CHK procedures return the same row shape. So I don't want to repeat the column list on every result class. I'll put one entity-like class per table and have each result class inherit from it. The GET and CHK incoming results derive from CNoteIncoming. Branch, branch-received and the allotment validation results derive from CNoteAlloteBranch. Region and zone results, including the received lists, derive from CNoteAlloteRegion. Party results derive from CNoteAlloteParty. Block results derive from CNoteBlockSeries. Since every table shares product, branch, prefix, start and end numbers, qty, status, remarks, isReceived and receivedBy, those columns go into a CNoteSeries base. The table classes then add only their own key, date and extra columns. That keeps the shared columns named the same everywhere, so callers can handle a region row and a branch row alike.

Every value type is nullable: int?, long? for the start and end numbers, decimal? for qty and amounts, bool? for the flags, DateTime? for dates. Procedure results can have nulls, especially from joins or columns a given procedure doesn't select, and a non-nullable property would probably make mapping fail or silently default. Start and end are long? because C-note numbers can exceed int range even though the callers pass them as strings. The property names must match the column names the procedures return, including casing quirks like ExpiryDate and cNBlockDate, assuming the mapper matches by name. I still need to check how Query<T> binds columns to confirm that.

USP_SEL_UsedCNote returns booking rows, not series rows, so its result derives from BookingMaster. Here I only declare an empty partial BookingMaster. Whether its properties are defined in another partial part still needs a look. The tests never read a column from that result, so this is enough for now.

The complaints result types sit in the same state and get the same treatment. The latest-complaint, register and master results derive from ComplaintsMaster, and the history result derives from ComplaintsHistory, each with nullable columns. The business-layer methods presumably just return these lists and don't need changing, but I should confirm that their return types line up.

Tests should pin down real round trips against the database. For incoming stock: insert two series, find one by an overlapping range through CHK_CNoteIncoming, edit its remarks and read them back, filter by date and by range, and delete it. For branch: read back receivedBy, expiredDays and remarks after the received and edit calls, and check that validateAllotment reports overlaps on either side but not a range spanning the gap. For region and zone: check counts and qty after a partial re-save. Party and block series get the same pattern. Each test uses a random prefix so runs don't collide. The complaints test checks forwardedTo, the history count and the register filters.